In the explosion hit check, and the same way in the base action class, a local boolean that only holds `true` is called `flag`. It sits right beside real flags such as `genocideFlag` and `_selectMode`, so the conditions read confusingly. The local should get a name that says it is the constant true value being compared against, with behavior left exactly the same.

In `OnTriggerEnter`, a local `flag` is set to true and compared with `genocideFlag` in the condition that lets a character be hit. That condition is: indiscriminate explosion, or a different `nationType` from `_nationType`. Calling this local `flag` makes it read like another state flag, next to `genocideFlag`, which is one. A reader could wonder whether it changes somewhere. Renaming it to `checkTrue` makes clear that it is only the literal true used in the comparison. `Action_Base.action()` has the same pattern against `_selectMode`, so I rename it there too for consistency.

I could drop the local and test `genocideFlag` directly. But I keep the explicit comparison form in both places, so this stays a pure rename. The logic does not change: same operands, same `||`, same `hp > 0` gate after it. No test is needed beyond checking that both files still compile. Explosions should still hit enemies, and hit allies only when `genocideFlag` is set.